The message-box capturing test quietly swallows InvalidOperationException on every timer tick, on the theory that other tests' forms come and go mid-enumeration. That workaround can hide real failures. Form tests should no longer overlap, so any such exception should surface as a failure.

Right now the timer's Tick handler wraps the scan of Application.OpenForms in a try/catch. It filters for forms of type "MessageBoxForm" that do not need Invoke, reads their private msgbox_text field by reflection, records the title and text into boxes, and closes each one. Any InvalidOperationException is dropped with the comment that forms of other tests came or went, so the handler just waits for the next tick. That catch only made sense while form-creating tests in other classes could run alongside this one. The "Forms" collection marker has already been removed from GridViewTests and ControlsTests, which suggests tests that touch forms are now serialized some other way. I still need to confirm that the assembly-level parallelization setting actually guarantees this.

With no concurrent forms, the OpenForms snapshot taken by ToArray should be stable. The catch would then only hide genuine problems, such as a close throwing. So I am removing the catch and leaving the body unchanged. I am not keeping a narrower catch, because any exception here now points to a real bug. The test should still pin down that the expected message box captions and texts end up in boxes after SendFiles.